In the animated scroll viewer, the mouse wheel always scrolls horizontally whenever the horizontal bar is not Disabled, even when there is vertical content to scroll. Vertical scrolling by wheel is effectively impossible in such viewers. The wheel should scroll vertically when there is vertical content and fall back to horizontal otherwise. Unloading should also not crash when the vertical bar was never found.

The wheel handler ScrollViewer_PreviewMouseWheel decides direction on a single test. If HorizontalScrollBarVisibility is anything but ScrollBarVisibility.Disabled, it drives the horizontal target and never touches the vertical one. Auto is a common setting, so a viewer with both directions enabled can never be scrolled vertically by wheel. I'll keep the visibility test and also require ScrollableHeight <= 0. Horizontal wheel scrolling then happens only when there is nothing to scroll vertically, and vertical wins otherwise. I'm testing scroll range rather than the vertical bar's visibility because the vertical bar can be hidden while content still overflows. The comment above the branch has to change to describe the new rule.

Separately, the unload cleanup unsubscribes IsVisibleChanged from AniVerticalScrollBar without checking it. It is probably resolved from the template, so it can be null if the template lacks it or was never applied, and unloading then throws. I'll guard that unsubscribe with a null check. Tests should cover four cases. Wheel input moves the vertical offset when both bars are enabled and ScrollableHeight is positive. It moves the horizontal offset when ScrollableHeight is zero. It never moves horizontally when that bar is Disabled. Unloading without a vertical bar does not throw.